The build service is split across several partial files, and they no longer agree on method names. Other parts now call the change reader and the old-code failure check under different names from the ones this file declares, so the project does not build. Bring this file in line with the names the rest of the class uses, without changing what these methods do.

This file declares `ReadRequestedChangesAsync` and `RevertOldCodeAttributedFailuresAsync`. Other parts of `BuildService` already expect different names: `ResolveMeasuredPlanAsync`, for example, calls `ReadChangesAsync`. So I am renaming the first to `ReadChangesAsync`. I am renaming the second to `OldCodeUncompiledAsync`, which says what it checks, namely old-code errors the tree could not compile. Every call site in the other partial files needs a look so that none still uses an old name. Renaming back the callers instead would fight the rest of the rename pass, which has moved to the new names throughout.

While I'm here, I'm changing the probe-tree cleanup. Right now it copies the record with `done with { }` and then assigns `ProbeTreeResidue` on that copy, which relies on the property being settable. Putting the awaited `trees.RemoveProbeTreeAsync` result inside the `with` initializer gives the same value and also works if the property is init-only, which is probably where the record is going. The early `return done` path stays as it is. No behaviour should change, so a successful build plus the existing probe-tree residue tests are the check. They should still see the residue carried on the returned record.